Each carrier view compares label-download results against its own success value of StatusPobraniaEtykiety, such as Zakonczono, Ok, SUCCESS, Sukces, Wykonane or POBRANO_ETYKIETE. The DSV label printing should use the single status enum shared by the carriers, so that a successful download is recognised the same way as for the other carriers.

Right now the DSV label printing calls serwis.PobierzEtykiete and prints only when odp.Status equals Model.COMON.ENUMS.StatusPobraniaEtykiety.Zakonczono. Any other status goes to the error service with the full response attached. The same comparison is being moved, carrier by carrier, to the shared enum in ModelSTD.PRZEWOZNIK.COMMON.ENUMS, whose success value is Pobrano. Once StanOdpowiedziPobraniaPliku reports its status in that enum, comparing against the old Zakonczono value either won't compile or quietly never matches. So I switch the condition to Pobrano and add the using for DorvaTor.ModelSTD.PRZEWOZNIK.COMMON.

I keep the flow as it is: print only on Pobrano, report everything else. The old using for DorvaTor.Model.COMON stays because the file probably still needs other types from it. I still need to check which StanOdpowiedziPobraniaPliku the DSV service's PobierzEtykiete returns now, since both namespaces are imported and the name could be ambiguous. A test should confirm that a Pobrano response reaches Drukowanie.WydrukujEtykiete and that any other status does not print.